Two properties in the map editor's property grid, _Name and _Race, each carry the same editor attribute twice. The duplicate is redundant and probably a compile error for an attribute that disallows multiples. Each should declare its custom editor once, keeping the existing category.

Right now _Name has a standalone Editor(typeof(SC2PropertyEditor), typeof(UITypeEditor)) line stacked directly above a second line that repeats the same Editor and adds Category(" "). _Race has the reverse: a line with Category(" ") and the Editor, then a bare duplicate Editor line. EditorAttribute is probably not marked AllowMultiple, so stacking two identical instances on one member likely fails to build. Even if it builds, it is noise that hides what the property actually configures.

The fix is to drop the bare Editor line in each spot and keep the combined line, so both properties still get SC2PropertyEditor and the " " category. I keep the combined line rather than splitting Category out, so nothing about grid grouping or editor choice changes. Other properties in the class should get a quick scan for the same duplication. A check that reflects over _Name and _Race and finds exactly one EditorAttribute and one CategoryAttribute on each pins this down.